The test helpers duplicate the same small routines in several places. The database tests and the web server helper each build the DataProviders folder beside the binaries. Each picks an unused loopback port with its own throwaway listener. The "poll rtd_LastError until it is non-zero or 20 seconds pass" loop lives privately in the database tests and again inline in a web table test. When one copy changes, the others drift. I want each of these done in one shared place that every test fixture uses, with the tests behaving exactly as they do today.

Right now DatabaseTests.Start combines Rtd.BinDirectory with "DataProviders", creates the folder, and writes name.config there. WebServer.AddTable repeats the same combine-and-create before copying WebDataProvider.dll. Finding a closed port happens twice with identical code. RefusedConnectionGivesError100 and the WebServer constructor each start a TcpListener on IPAddress.Loopback port 0, read the assigned port, and stop it. WaitForError is a private function in DatabaseTests, and a WebTableTests case repeats the same loop by hand for the 404 check. The need is only that these three pieces are copied rather than shared.

The Rtd helper class is the natural home, because every fixture already reaches it. For the folder, I'll make a shared read-only ProviderDirectory field. It is initialised from Directory.CreateDirectory(...).FullName, so the folder exists the first time anything touches Rtd, and callers just combine a file name onto it. Putting FreePort on Rtd as a shared function is a little odd for a port probe, but WebServer already depends on Rtd, so it adds no new coupling. WaitForError becomes an instance method on Rtd that calls Connect directly. It needs the live server, and its doc comment should say why polling is used: a failed load sends no UpdateNotify, so Notified would never fire.

The behaviour has to stay identical. The deadline stays 20 seconds and the sleep stays 100 ms. The function still returns a final Connect result even on timeout, so a stuck zero shows up as an assertion mismatch rather than a hang. FreePort still has the usual race: the port is released before use and something else could grab it. That is no worse than today. The directory moves from per-call creation to one-time creation at type load. That only matters if something deletes the folder mid-run, which I don't expect, but it's worth keeping in mind.

Beyond this file, the callers switch over. DatabaseTests.Start writes into Rtd.ProviderDirectory and the two error tests call Rtd.WaitForError and Rtd.FreePort. WebServer uses both shared members, and the WebTableTests loop collapses into one WaitForError call. No new tests are needed. The existing ones, covering -110 for a missing table, -100 for a refused connection and 404 from the web provider, already pin down that the shared helpers behave as the copies did.